The LandXML import code no longer resolves `Contour` unambiguously. The name now matches both the LandXML schema contour and the domain feature contour, probably because a namespace with the feature types is now in scope. Contour creation should keep building the domain feature contour so that the project compiles again and imports behave as before.

Today `CreateContour(Contours contours)` returns a bare `Contour` and constructs one with `new Contour()`. It then fills `ContourLines` with `ContourLine2` instances. Each takes its `Value` from `c.elev`, and its coordinates come from `CreateCurve` with `CoordGeomKind.Parcel`, with null curves dropped. The intended type is the feature contour, since it is the one holding `ContourLines`. Once `Alrinor.Sprout.Dom.Features` is visible alongside the LandXML schema types, the short name `Contour` probably becomes ambiguous. I see sibling files resolving `Area`, `IBoundary` and V12 types the same way.

I'll fully qualify the return type and the constructor as `Alrinor.Sprout.Dom.Features.Contour`. The other option is a file-level alias like `using Contour = ...`. That would silently retarget every other `Contour` reference in this file, and `Contours.Contour` items are schema types. So qualifying only here is the narrower choice. The mapping logic stays as it is. A test should check that an imported contour set yields a feature `Contour` whose lines keep each level's elevation and non-null coordinates.